The home address is written out in full in two places: where the add-tab button opens a new tab, and where the app sends the home tab to the user page. Changing the home site means finding and editing each hard-coded copy. Both should follow one configurable home URL.

Right now AddTabButton_Click opens a new tab on a literal home address, with the root account. The user-page handler selects tab index 0 and navigates HomeTabControl's webview to the same address with "/user" appended. Because the host is repeated as a string, the two can drift apart, and neither follows any app setting. AppConf probably already holds a HOME_DEFAULT_URL value, and I want both places to read from it. That seems better than adding a new local constant in this class, since a constant here would only serve this file. It still needs a look whether other files hard-code the host too.

For the user page I append "/user" to the config value. If HOME_DEFAULT_URL ever ends with a slash, that produces a double slash, so I need to check how the value is written. A test should confirm that a new tab opens at the configured URL and that the user page opens at that URL plus "/user".